Collision categories in the gameplay code are written in several different ways. Some places use long numbered names (Category1 to Category5). Others use role names such as Land, Player, Enemy, Prop and Simple. This makes the masks hard to compare from one entity to the next, and it ties the code to spellings that may not stay available. I want every gameplay entity to use one short numbered spelling for its categories. Every turret, tank, piston, prop and brush must keep exactly the collision and line-of-sight behaviour it has today.

In the turret, the geom is put in Category5 and collides with Category1, Category3, Category4 and Category5. The comment says Category5 is included so that turrets hit each other as well as the world. Both line-of-sight rays in the update pass Category1 | Category3 to Layer.Intersect. The first ray aims along the true line to the player. The second follows the barrel's current rotation and gates firing. Each ray is blocked by whatever it hits first in those categories within aquisitionRadius.

The numbering already carries the meaning in comments elsewhere ("categories 1 and 3", the piston head leaving out its sensor category). So I am standardising on the short numbered names rather than on role names like Land or Enemy. The mapping the other entities rely on is Land=1, Player=3, Enemy=4, Prop=5. The tank's Simple ray probably meant 1|3, the same mask the turret's rays use, but I still need to check that against its old definition before I replace it. In the turret the change is a pure rename with the same bits. The comment mentioning Category5 also has to follow, so it does not name something that no longer exists.

The other entities (piston head and sensor strip, tank hull and its probes, the prop, the brush) need the same treatment in the same pass. Any file still using the old spellings has to be found, probably by searching for both the Category prefix and the role names. A test should pin down the results of the change. Turrets still collide with other turrets and with categories 1, 3 and 4. The aiming and firing rays are still stopped by world and player geometry. The tank's grounding probe still detects a Brush below it.